The animation script that throws remaining-move bubbles and plays bubble-generator animations is hard to read. Several methods use a local called `b`, and it means a `BlockUi` in some places and a `BlockSpaceUi` in others. One method also declares a local named `transform` that holds the pooled item's first child, which reads as if it were the component's own transform. I want these locals renamed so each name says what it holds. Maintainers should not have to trace types to follow the animation code. Behaviour, timing, audio and pooling must stay exactly the same.

The file repeatedly declares a local named `b` taken from `CurrentBlockSpaceUiGrid[bs.X,bs.Y]`. Its type is not consistent. In the loop that builds generator animations and in `OnBubbleGeneratorAnimation`, it is the cell's `CurrentBlockUi`, a `BlockUi`. In the arrival callback of the throw animation, it is the `BlockSpaceUi` cell itself. That cell is passed to `AddBubbleToBlockSpace` and then has its `Constraint` shaken. A reader who sees `b.Constraint` in one place and `b.GetBubbleGenerator()` in another has to stop and check which `b` is meant. The names carry no information.

The worse case is in the throw method. There `Transform transform = item.transform.GetChild(0);` holds the pooled item's first child, and later the shake tween is inserted on `transform.DOShakeScale(...)`. The class is probably a Unity component, so `transform` normally means the script's own transform. A reader could easily think the shake is applied to the animator object, or to the item's root, when it actually targets the child. The nearby comment explains that the shake sits on the first child so it does not fight the root's scale tween. The variable name works against that comment. Renaming the local to `firstChild` makes the code match the comment. It also removes the shadowing, so any later use of the component's own `transform` in that method means what it says.

For the other names I want each one to state both role and type. In the generator-building loop, the `BlockUi` is the target of `CreateItemAnimation`, so `targetBlockUi` fits. In the arrival callback, the `BlockSpaceUi` is the cell the bubble lands in, so `targetBlockSpaceUi` fits. In `OnBubbleGeneratorAnimation` there is no separate target concept; the block owns the generator. Plain `blockUi` is enough there, and it covers the null check, the `GetBubbleGenerator()` call and the `PlayAnim(bgc, blockUi)` argument. I considered one uniform name everywhere. But these are different types in different contexts, and that mix is exactly what causes the confusion now.

This has to stay a rename and nothing more. The expressions that produce each value, the order of calls, the audio cues, the tween parameters and the `iClosure` capture all stay as they are. Some of these locals are captured by lambdas or passed into coroutine-style helpers, such as the arrival callback and `CreateItemAnimation`. Renaming a captured local does not change what it captures, because each is still declared in the same scope. `iClosure` keeps its name, since it already explains its purpose. Every use inside a method must be renamed together, or the code will not compile, or it will silently bind to the component's `transform` in the `firstChild` case.

All the renamed identifiers are method locals, so nothing outside this file refers to them. No other file should need to change. Method signatures such as `OnBubbleGeneratorAnimation(BlockSpace bs, Queue<AnimationItem> animations)` stay as they are.

For verification, a successful build is the main check that no reference was missed. That matters most for the shake line, where a stale `transform` would still compile but shake the wrong object. A play-mode check should confirm three things: the thrown bubble still shakes on its child while the root scales, the landing cell's constraint still shakes when the bubble is added, and generator animations still queue with `AnimationItemType.GeneratorItem` under the same `X_Y_bubble_generator` keys.